The interface groups used when reading and writing cnt.cfg meter channels have cryptic names (g200, g400, g500, KP_CAN485) that say nothing about the physical interface they stand for. Anyone maintaining the channel mapping has to remember that one means RS232, another RS485, another LAN, and that the CAN group carries a misleading "485" in its name. The groups should be named after the interface they denote, and the cnt.cfg handling should read accordingly. Reading and writing cnt.cfg must behave exactly as before: the same channel numbers, channel types and Extra sections.

Today the cnt.cfg code switches on `info.SelectInterface.Group()` and compares against `KP_InterfaceGroup.g200`, `g400`, `g500` and `KP_CAN485`. The read side uses them to decide which channel settings to load: busy-channel check, repeats, timeout and so on for the two serial groups, and only repeats and timeout for the Ethernet group. The interface lookup also builds a `KP_Interface` from a group's integer value plus an offset. The write side goes the other way in the port-to-channel conversion, and the meter writer uses the groups to decide whether to write serial settings and whether to create an Extra section with host and port. None of this is wrong. It is just unreadable, and the comments have to explain what g200 and g400 mean.

The enum is being cleaned up in the KP basis: the g200, g400, g500 and KP_CAN485 entries disappear there. So this file stops compiling unless every reference moves to the new group names, RS232, RS485, LAN and CAN. The fix is a rename at each use site, with the explanatory comments updated to the new names. I could add local aliases or constants so the old spellings survive. That would keep the cryptic names alive in the one place that most needs to be clear, so I am not doing it.

The real risk is the arithmetic. `GetInterface` casts the group to int and adds `1 + chanNum`, or `1 + chanNum - 2` for channels 2 and up. Ethernet adds the channel number with no extra one. CAN adds `1 + chanNum`. These sums only land on valid `KP_Interface` values if the new group members keep the same numeric positions the old ones had relative to the interface values. I need to check where `KP_InterfaceGroup` now defines RS232, RS485, LAN and CAN, and confirm their values match what g200, g400, g500 and KP_CAN485 stood for. The `Group()` and `Number()` extensions presumably derive from the same numbering, so they need the same look.

The edge cases in the mapping are subtle and must survive unchanged. On the read side, channel numbers 0 and 1 map into the RS232 group and 2 upward into RS485, each offset by one. On the write side, an RS232 port has its number reduced by one unless it is 0, which stays 0. An RS485 port is shifted up by one, matching `chanNum - 2 + 1` on the read side. LAN ports become ETHERNET with no adjustment, and CAN ports become ChannelType.CAN. INDEV still maps to `KP_NONE`. I am not touching any of that logic.

Beyond this file, every other reference to the removed members has to move to the new names, and I should search the whole project for them. Some code may also store these values numerically, and that needs a look. The change to unlinking unpaired CEEs in the device pairing logic travels alongside this work but is independent of the rename.

A test should pin down the round trip. Serial channel numbers 0, 1, 2 and 3 should give the expected `KP_Interface` and come back as the same channel number and RS232_RS485_ZILOG type. Ethernet and CAN channels should round-trip too. Writing a config with an Ethernet meter should still produce an Extra section, and a serial meter should still get its busy-check and switch-speed settings. Ideally, a cnt.cfg written before and after the rename is identical.